The device model classes for HA_11_38_0301_7x2B carry long blocks of `using` directives that nothing in the files relies on. These include PA, FF, host, compound, device-model, EDD and events namespaces in a HART-only online menu container. The noise makes the real dependencies hard to read and triggers unused-import warnings. It also drags in namespaces that can clash with `ZenbeFen.Components.BrinoLin`. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In `DatasetOnlineMenuContainer`, the usings region imports a wide set of `global::BrinoLin...` namespaces. Among them are `Frameworks.DataObjects`, the `ProtocolSpecific.All`, `PA` and `FF` branches, several `Framework.*` sub-namespaces (Attributes, Compounds, Host, UserItemTypes and its PA branch), `Device.Model`, `EDD`, `EDDDataObjects.Attributes.Constraints` and `Infrastructure.Events`. The class derives from `HARTOnlineSessionBase`, which probably resolves through the HART namespace. The remaining imports cover the DataObjects, EDDDataObjects, constraint and EDDDataTypes types the file likely uses. I plan to keep those and drop the ones that resolve nothing.

I prefer removing the dead imports over suppressing the warnings or leaving them in. Fewer namespaces in scope means less ambiguity. That matters here because the file's own namespace contains a `BrinoLin` segment, which is why these files use the `global::` prefix. Sibling files get the same cleanup, and some of them also switch their remaining usings and fully qualified names to `global::`. That part doesn't apply here, since this file already uses `global::` on all its `BrinoLin` usings.

The main risk is an extension method or attribute type that only one of the removed namespaces provides. That would show up as a compile error, not a behaviour change. Because this is a partial class, I need to check that no other part depends on these usings. That is fine, since C# using directives apply per file. The check is that the whole project builds cleanly with no new ambiguity errors and that the existing tests for the online menu containers still pass. There is no new behaviour to test.